Every time the sort command bound to a XamDataGrid changes, another sorting behavior gets attached, and the old one is never detached. One sort click then runs several handlers, and the stale ones may still invoke the old command. Each grid should have a single behavior that always uses the current command.

Right now OnSetCommandCallback builds a new GridSortByColumnBehavior for the grid on every change of the Command property and stores it in GridSortByColumnBehaviorrProperty. The earlier instance is overwritten in that property, but the Sorting handler it subscribed stays on the grid. Each command change therefore adds one more handler, and the earlier behaviors still hold their earlier commands. My fix is to read GridSortByColumnBehaviorrProperty first and reuse the behavior if one is already there. I create and store a new one only when the value is null, and then set Command in both cases.

I prefer this to unsubscribing the old behavior and making a fresh one, because I don't need to know how the behavior detaches. The attached property already works as a per-grid slot. The as-cast still leaves a non-grid target null, which now throws on GetValue rather than in the constructor, so I update that comment. Setting the command to null keeps the behavior, with a null Command; I still need to check how GridSortByColumnBehavior handles a null Command. A test should set Command twice and check that one sort runs exactly once, against the latest command.